The company-parameters screen now saves its values as query parameters instead of building SQL text, but its test only checks tblParametrosGenerales. It should also confirm that a fractional tip percentage is stored correctly in tblParamPropinas, since decimal formatting there can go wrong.

The existing test first presses btnGrabar with fields missing and expects "Favor de llenar los campos necesarios.". It then sets txtNumeroRenglon to 25, checks chkConfiguraFE and saves again. It asserts LIM_RENVTA and CFD_FACT in Sucursal1 and that Sucursal2 stays at 0. It never touches txtPropina, so nothing covers the second statement, the UPDATE on tblParamPropinas. That statement used to turn the text into a double and write it with CultureInfo.InvariantCulture. Now the number goes in as a parameter, so the way the decimal reaches the database changes, and the current test would not catch a mistake there.

I'll fill txtPropina with "12.5" before the successful save and read PORCENT_TIPS back from Sucursal1. A value with a fractional part matters: a whole number would hide a wrong decimal separator or truncation. I expect the stored text to come back as "12.5000", probably because the column keeps four decimals. The existing Sucursal2 check still shows the save stays in the dependency it targets.